When the scene that holds HotRodRateIt loads again, a second copy of the component stays alive. Both copies then react to one alert button click, so the rating callback runs twice. A duplicate should remove itself, so that one click gives exactly one call.

HotRodRateIt acts as a singleton through a static `instance` field. When its scene loads a second time, a new GameObject named "HotRodRateIt" appears with its own copy of the component. Each copy probably subscribes to EtceteraAndroidManager's alert button event, so a single click sends rateItAlertButtonClicked twice. The fix is for a copy to check `instance` when it wakes. If an instance already exists, the copy destroys itself before it subscribes, and the original keeps working. I prefer this to clearing and replacing the old instance, because the original has already done its setup and may be mid-flow with the rating prompt.

In the test helper StartRateIt, the test now destroys any leftover "HotRodRateIt" object before it nulls the static. That way a simulated program start begins truly clean, and an orphan from an earlier test cannot count as a duplicate. The test itself creates a second GameObject with the component, raises button "2", and asserts with Regex.Matches that exactly one rateItAlertButtonClicked(2) reaches the log.